The file encryptor fails on several ordinary inputs. A bare output filename with no folder part throws instead of writing into the current directory. In CSV mode, a row with fewer columns than the configured encrypt indexes crashes. In AQD mode, a field whose name merely begins with a configured name (NameType for Name) gets encrypted too. An unknown encrypt type also gives an unhelpful error. All four should behave sensibly.

CreateFolder takes Path.GetDirectoryName of the output path and calls Directory.CreateDirectory whenever Directory.Exists returns false. For a bare name like "data.txt", that directory part is the empty string, which Exists reports as missing, and CreateDirectory probably rejects. I want to skip the empty case so the file simply lands in the current directory. In the CSV index path, fields from CsvParser.Split are indexed by each configured idx value with no bounds check, so a short row like "3" throws. I'd rather write such a row out unchanged with the columns it has than pad it or fail the whole file. In the AQD path, field.StartsWith(encFieldName) matches prefixes. Appending the closing quote to the prefix makes it match only the exact attribute name, while the Split('"') extraction stays the same. The unknown-type ArgumentOutOfRangeException passes its message as the paramName and has a format string with no placeholder. I'll name the parameter "encPrm" and put the type name into the message.

Tests should cover several cases. One writes to a relative "data.txt" after setting the current directory. Another adds a one-column row that must come through as "3". A third adds a NameType field that must stay plaintext while Name is encrypted.